The immutability self-check in MainWindow no longer compiles because the scan record type now exposes its source and capture time under different names, and the capture time is now a string. The check should still prove that the record list refuses replacement of an element, even by a copy that differs in only one field.

The self-check builds copies of doc.Records[0] with a single field changed and expects that assigning each copy back into the list fails. Two of those copies use Source and CapturedAtUtc with a DateTimeOffset value. The scan record now calls those fields SourceReference and CapturedUtc, and CapturedUtc holds a string. The other code that changes with this one already works with the reshaped scan types: decoding goes through ScanReviewCapture.Decode, and documents are built from ScanReviewData.Empty() with records. So the test has to follow the new names and types.

I keep the intent of each case: one field changed, one assertion. For the capture time I format DateTimeOffset.UnixEpoch with the round-trip "O" format, so the value is a real timestamp string and the copy really differs from the original. The failure messages stay the same. The Value case and the rest of the store checks stay the same too. Other places that still use the old member names probably need a look as well.